The Excel reading helper in FormatExcel uses opaque local names like `rt` for the Excel application and `range1` for the cell value array, which makes the code hard to follow. Rename them descriptively so the reading logic is clear to maintainers, without changing behavior.

`Read` starts an Excel interop Application and opens the workbook. It takes the named worksheet, pulls `Value2` from a range into an object array, and copies each cell's string into `sam`, shifting from Value2's 1-based indices to 0-based. Then it closes the book without saving and quits Excel. The problem is only the names. `rt` hides that this is the Excel Application, and `range1` sits next to `range`, so the raw values look like a second range. I'm renaming them to `excelApp` and `values`. I'm not restructuring anything, such as adding cleanup on error paths, because this is meant to be a readability pass.

This is a local rename, so nothing outside the method should need to follow. The related loop elsewhere that builds the comma-joined string has the same kind of problem: `item1` becomes `point`, and it keeps the trailing comma its comment describes. A test only needs to confirm `Read` still returns true and the same 0-based string grid, with null for empty cells.